When navigating back to a fragment that has several fragments stacked above it, only the topmost one is popped and the rest stay open. Navigating back should close every non-closing fragment above the target. Separately, instance state should be saved by the base activity on every save, not only the first time.

The back-navigation code loops from the last entry in SupportFragmentManager.Fragments down to the target index. For each ConsortiumFragment not already in the Closing state, it calls PopBackStack, but it returns true right after the first pop. With two or more fragments above the target, only one is removed. The fix is to keep looping, popping each qualifying fragment, remember that something was popped, and return true after the loop. If nothing qualified, for example because every fragment is null or already Closing, control falls through to the existing logic as it does now. A test should push the target plus at least two fragments above it, navigate back, and check that the stack ends at the target. It should also cover the case where every fragment above is already Closing.

In OnSaveInstanceState, base.OnSaveInstanceState runs only inside the "!stateSaved" guard. Once stateSaved is true, later saves skip the base call, so the Android framework probably does not persist view and fragment state. I keep the flag setting inside the guard and move the base call outside it so it always runs. How stateSaved is reset, probably in OnStop or on resume, still needs a look.